After LOAD GAME FOLDER picks a game folder, the nameplate editor still has no nameplate configs to show, because nothing reads the folder's UI.g. Loading a folder should also pick up its UI.g when one exists, so the nameplate configs can be listed and edited.

Today the LOAD GAME FOLDER handler only sets FileSystem.LoadedFileRoot from the selected path and logs a green message. The nameplate editor reads curr.config4.uiGZFilepath and curr.config4.UIGstruct. The handler never touches either of them, so the editor starts from an empty UIGStruct and has no file path. The fix belongs right after the folder is chosen. I set uiGZFilepath to Path.Combine of the selected path and "UI.g". Then I call UIGStruct.Read on that file, and only when File.Exists says it is there. That check matters because a folder with no UI.g should still load without throwing. In that case UIGstruct keeps whatever it held before, so that state probably still needs a look.

I could have the editor read the file lazily when it opens. But then MainForm and the editor would disagree about where the loaded data lives. Reading once here keeps one source of truth in curr.config4. Read throws on a malformed line, and it will surface from the button handler. The test should write a gzipped UI.g and read it the way MainForm does. It should then check that the editor lists the configs after the placeholder entry and that a saved edit lands in UIGstruct.